In the order-entry UI tests, every test that opens a new order for a customer does it in two steps. It first triggers the new order for the customer number. It then separately fetches the positions form from the global form collection to work with it. This pairing repeats across the whole test class, sometimes twice in one test, and it is easy to forget the second step or to grab the form at the wrong moment. Opening an order should hand the test the ready positions form directly. The tests then read as one step and stay consistent.

Each test in the Auftragserfassung class calls Anmelden and then the helper NeuerAuftrag with a customer number. That helper lives in the Hilfen module. It selects the customer in Forms.fmKunden.lbKunden and clicks btnNeuerAuftrag. It then waits until that button is enabled again, which its comment describes as waiting until fmPositionen has loaded its data. After it returns, every test reads Forms.fmPositionen into a local typed as BrateTia.fmPositionen and works on that. Tests like PreisNachVKGruppeUndSonderpreis and SchliessenUndAuftragFuerAnderenKunden hide the form and open a second order. They then reassign the same local from Forms.fmPositionen.

The root issue is that the helper is a Sub. It knows exactly which form the new order ends up in, but it doesn't say so. The caller has to know two things: fmPositionen is the form to use, and it may only be read after NeuerAuftrag returns. That knowledge is repeated in ArtikelsucheNachNummerUndBezeichnung, PreisNachVKGruppeUndSonderpreis, PreisFuerEinkaufEK, PositionenSpeichernUndBlaettern, KundendetailsUndKundeBearbeiten, Rechnungszusatzdaten, AuftragSpeichern and SchliessenUndAuftragFuerAnderenKunden.

My plan is to turn NeuerAuftrag into a Function returning BrateTia.fmPositionen. It keeps the same selection, click and Warte call, then returns Forms.fmPositionen. The return happens after the wait, so the form handed back is the same one the tests read today, at the same moment. I considered a separate helper that opens the order and returns the form, keeping the Sub as is. That would leave two near-identical entry points and the old habit around. Changing the existing helper means every current caller moves to the new form in one go. VB also allows calling a Function as a statement and discarding the result. So any caller elsewhere that doesn't want the form still compiles. Those callers probably deserve a look anyway.

The tests that open a second order need care. They hide fmPositionen via btnHide with DialogResult.Yes, and then call NeuerAuftrag again. Forms.fmPositionen is read only after the second wait, so the assignment sees exactly what the old two-line version saw. Whether that is the same instance or a new one depends on how the default form instance behaves. That behaviour is unchanged, and SchliessenUndAuftragFuerAnderenKunden still asserts on lblKunde, lblFirma and an empty dtPositionen after reopening. Assert.False(frmPositionen.Visible) is checked before the reassignment, so it still refers to the hidden form.

The test file's only change is replacing each pair with a single declaration or assignment from the helper's return value. The Dim lines keep their explicit BrateTia.fmPositionen type. That matches the function's declared type, so no casting is involved. The helper's comment already says it runs until fmPositionen has loaded its data. That fits a function returning that form, so it can stay.

There is no new behaviour to test. The existing tests are the check. They must all still pass with the same assertions, including the messages such as "Bitte füllen Sie alle relevanten Felder aus." and the counts on dtPositionen and cbZahlungsart.Items. The reopen cases in PreisNachVKGruppeUndSonderpreis and SchliessenUndAuftragFuerAnderenKunden matter most. They show that the returned form reflects the second customer and not stale state from the first order.